The battle tests do not cover the monsters that slow the hero. A slime should slow the hero's movement when it hits, and that slow should wear off. The light monster's slowing swing should arrive only after its long wait. The ice shooter's skill shot should slow both steps and attack speed. Regressions in these timed effects currently go unnoticed.

The test class already has helpers that spawn a hero or an enemy and advance the game clock. There is one Run(seconds) call per step, and earlier tests use fixed waits such as Run(1f) followed by an assertion. That suits instant effects. It does not suit a skill that fires only after a cooldown, because the exact firing moment inside a window is not something I want to hard-code. So I plan a small polling helper. It steps the game in 0.1 s increments until a condition is true or a limit is reached, then returns the elapsed time. The test can then assert that the time falls in a range, such as 20–23 s for the light monster or 8–11 s for the ice shooter, instead of asserting at one exact instant.

The scenario uses a non-AI Tank and first records BaseSpeed and BaseAtkSpeed after one tick. I call get_hitPlayer directly from the slime, check that movement speed drops, then run 4.1 s and expect an exact return to the base value. Next comes the light monster. Once its slow has happened, I hit again and run 8 s so the hero settles before the ice shooter spawns, and I check that both speeds drop. A polling limit somewhat above each expected window keeps the test from hanging if an effect never fires.